When expiry tracking is on (ExpState is 1), the stock card's running balance doesn't separate rows by expiry date within a batch. Rows from different expiry dates of the same batch run together into one balance. Each batch-and-expiry group should carry its own running balance, in line with the subtotal rows the query returns.

The balance routine walks the rows and builds a key from Batch. When PublicFunction.ExpState is 1, it appends the expiry to the key, but only if the table has a column named "ShamsiExp". The query probably returns the expiry in a column called "Shamsi", so the Contains check fails. The key then falls back to the batch alone, and detail rows for different expiry dates of one batch are chained into one balance. I want to point the check and the value read at "Shamsi". I'll keep the Contains guard so a result without that column still works by batch only. DBNull values still map to an empty string. I also want to update the doc comment to name the column. I'll check the query and any other place that assumes the old name.

A test should give one batch with two expiry dates under ExpState 1, each with its own detail and subtotal rows. It should confirm each group's balance starts fresh and ends at its subtotal. It should also confirm that ExpState other than 1 still keys by batch only.